The test helper that signs in a guest only reloads the Login level when a different level is showing. If the Login level is already up but on some other panel, the clicks on the guest start button fail. Guest entry should work from any Login panel, so tests stay reliable whatever screen came before.

EnterAsGuest today checks only LeveLManager.Instance.CurrentLevel. When that is Level.Login, it goes straight to clicking "Login/GuestLogin/Start", taking for granted that the guest panel is reachable. An earlier step can leave Login on another panel, for example character creation or some sub-menu. In that case the click has nothing to hit. I'll also reload when neither GuestLoginControler nor GameActController is activeSelf on the current LoginMain. I'm keeping the notice board (GameActController) as acceptable because the guest start button is probably still reachable under it. That is worth confirming.

Reloading while Login is already active brings a problem. The existing wait, LoginMain.Instance != null, is met at once by the old instance. So I capture the instance before loading and wait until LoginMain.Instance differs from it. Outside Login, LoginMain.Instance may be null, so the wait still works there. The new condition reads shown.GuestLoginControler when CurrentLevel is Login, though, so LoginMain.Instance must be non-null in that state, and that needs checking. A test should start from Login on a non-guest panel and confirm the guest still reaches the lobby.